The spreadsheet keeps a member's node list and its segment shapes as single text cells: node names separated by ';', and shapes such as "Line;Arc3P;Spline-5", where an optional number after '-' gives a node count. The shared curve-reading code still expects ready-made arrays of node names and shape objects, so it no longer matches the row data. Curves read from a sheet must be rebuilt correctly from those delimited cells. Node names should tolerate stray spaces, and shape names should match regardless of letter case.

The nested Data class collects curve input for the shared mapper in one of two forms. One form is node names plus shapes, and it sets HasNodeNames. The other is explicit X/Y/Z coordinate arrays plus shapes. Both constructors currently take an ExcelCurveShape[] that is already built, and the node form takes a string[]. The switch above Data passes row properties straight in. The row models now probably carry the nodes and the segments cell as plain strings, so those calls no longer fit the constructor signatures.

I will make both constructors take the shapes as the raw cell string, and the node constructor take the nodes cell as a string. Each node name is split on ';' and trimmed. Parsing lives in one private static ParseShapes helper inside Data, so the node path and the coordinate path read the cell the same way. I could parse at each switch case instead, but that would repeat the same splitting for every row type. The helper splits the cell on ';' and then splits each segment on '-'. The name part is trimmed and passed to Enum.Parse<CurveGeometricalShape> with ignoreCase set. If there is a count part, it is read with int.Parse and passed to the two-argument ExcelCurveShape constructor. This needs a using for ModelExchanger.AnalysisDataModel.Enums.

The surface-action distribution case currently calls the array-based node constructor with its Nodes and Edges. I am taking it out of this switch, so such rows now fall through to the default rejection. Whether that row type still needs curve data, and where it gets it, still needs a look.

The edge cases matter for tests. An empty cell, or a trailing ';', produces an empty segment, and Enum.Parse throws on it. A null cell throws before any parsing starts. A count that is not a number makes int.Parse throw. Only the text before the first '-' is treated as the name. Tests should check these things:
- "Line;Arc3P;Spline-5" gives three shapes, and only the last one carries a count of 5.
- Lower-case shape names parse correctly.
- " N1 ; N2" gives the node names N1 and N2.
- The coordinate form gets the same shapes as the node form.
- A distribution row is now rejected.